The exchange preferences form still reaches the server and shows its dialogs through older helpers. Other forms are moving to a single shared request routine and a single shared message-box routine. This form should move with them, so that server traffic and user prompts all go through one path and behave alike. What the user sees and what the server receives should not change.

Right now frmUserPrefExch loads its exchange list with DoHTTPPost against URL_LISTPREFEXCH, and it saves edits with DoHTTPPost against URL_EDITPREFEXCH. Any non-empty reply message is shown through DisplayMessage with the Information icon. The 2FA forms and frmListBasket are switching their request calls to GetDataFromServer and their dialog calls to ShowMessage, and they keep the same argument shapes: URL, param names, values, a sync flag, a callback or Nothing, another flag, and an empty string. So the plan for this form is a straight swap of call sites. I pass the same URL, GetExchListParams/GetExchListValues or GetEditParams/GetEditValues, False, Nothing, False and the empty constant. DisplayMessage becomes ShowMessage with the same owner, text, caption, title and icon.

I'm not putting a wrapper around the old names or changing the parsing. RecordHelper still reads field (0,0) as the status and shows the message whatever the status is. The 2FA forms append Constants.General.RECORD_SEPERATOR to the reply before splitting. This form doesn't do that today, so I leave that alone. I still need to check that GetDataFromServer returns the raw reply string when the callback is Nothing, just as DoHTTPPost did. A test should confirm that loading fills the exchange list as before and that saving still sends only the markets left enabled. It should also confirm that the reply message pops up with the Information icon.